The InverseDct constructors chain to the base constructor with explicit casts on every null argument, such as (IContainer)null and (IComponent)null. This is noise that makes the generated component classes harder to read and keep consistent. The constructors should pass plain nulls, with no change in which base constructor runs or how the component initializes.

Each InverseDct constructor chains to the CommonRealFilter base with three arguments: a container, a root component and a bool. The null arguments carry explicit casts. The parameterless and FormInitSection overloads pass (IContainer)null and (IComponent)null, the root overloads pass (IContainer)null, and the container overload passes (IComponent)null. These casts only help if the base has several three-argument overloads where an untyped null would be ambiguous or would pick the wrong one. I need to confirm that the base constructor taking an IContainer, an IComponent and a bool has no competing overload before I drop them. The same cleanup is happening in Dct, DelayLine, ComplexToReal, Conjugate, RMSMeter and SignalGen, which suggests the bases resolve cleanly with plain nulls.

The bodies stay as they are. The m_InUpdate and m_InLayerUpdate bracketing and the _VCL_InitializeDefaults calls keep their order and arguments, so construction behavior should not change. The compiler is the real check: if a plain null is ambiguous, the build fails. A useful test constructs each overload and asserts that the resulting component's container, root and defaults match the current behavior.